The combo-box entry class has an unclear one-letter name, and a second name for it exists only so the certificate screens can use a different spelling. This makes the call sites hard to read. I want one clearly named entry type used by every screen, with the same captions, values and combo behaviour.

The entry type today is a generic class named `m<TText, TValue>`. It holds `Text` and `Value` for use with `DisplayMember`/`ValueMember`, and `ToString` returns `Text`, or an empty string when `Text` is null. There is also an empty subclass `af<TText, TValue>` that only forwards its constructor to `m`. Its comment says it exists as the name the certificate screens use. Neither name says what the type is for, and keeping two names for one thing invites drift. I'll rename the class to `ComboItem` and delete `af`. A subclass alias could stay, but it adds nothing.

Every call site has to move to the new name. That covers the voucher-type array, the admission-status array, the active-status and order-by arrays, and the `Items.Add` calls for board result and exam-fail-twice. I still need to search the project for any other use of `m<` or `af<`, and for reflection or `is af` checks. Behaviour should stay the same, so a test should confirm that the combos still show the same captions and return the same `SelectedValue`.